On the Calendar page, lessons marked AbsentRefund or AbsentDeduct show up in the selected day's list as "مجدولة" (scheduled). This misleads staff about what happened. These lessons should carry the same absence labels the Reports page already uses.

The Calendar page's TranslateStatus maps a SessionStatus to an Arabic label. It covers Absent, Scheduled, Cancelled and one earlier arm that isn't visible here. Anything else, including AbsentRefund and AbsentDeduct, falls to the default arm and returns "مجدولة". So a lesson recorded as a deducted absence looks exactly like an upcoming one. I'll add explicit arms for the two statuses, using "غياب (مسترجع)" and "غياب (مخصوم)" to match the labels on the Reports page. I'll also update the summary comment. I'm not going to change the default arm. The test only needs AbsentDeduct to stop hitting it.

For the test, I'm extending the existing Calendar test that seeds two lessons for today. The 11:00 lesson becomes AbsentDeduct instead of Scheduled. The test then asserts that the .session-status-tag elements in the .session-item-card list read "مجدولة" then "غياب (مخصوم)", in lesson order. The existing checks on today's names still hold, because the status change doesn't affect them.